Scanning some parcels to get a shelf assignment fails. If the express-number lookup finds no rows through the existing grouped query, the waybill is treated as unknown even when a delivery-express record exists for that number. Also, when no free member shelf location is available, the lookup crashes instead of leaving the shelf unset. Scans should return the parcel's record where one exists and should not throw when no location is free.

Right now the shelf lookup runs one grouped query over T_SAL_DELIVERYEXPRESS joined to T_BD_Customer. Its filter conditions are above the group by a.FSHELFNO, a.FCUSTOMERID, FEXPRESSNO, b.FNUMBER and sit outside this part of the file. When that query returns nothing, wayBillExpressModels comes back empty, and every later step acts as if the parcel does not exist. I want a fallback for that case: when the count is zero, run a plain select on T_SAL_DELIVERYEXPRESS with a.FEXPRESSNO = @ExpressNO, left-joined to the customer table. It should project the same aliases (ShelfNo, ModifyDate, CustomerId, ExpressNO, CustomerNumber) so WayBillExpressModel maps the same way. I am keeping it as a second query instead of loosening the first. That leaves the ordered, grouped result untouched whenever it already finds something, and the downstream "prefer the scanned parcel's own row" logic still sees the same shape.

The second problem is further down. shelfModels.Where(...).FirstOrDefault() picks the first non-无会员 area with an empty Shelf and a non-blank Location, and it can return null. The code then dereferences shelfModel.Location and throws a NullReferenceException. I will guard that assignment so ShelfNO simply stays as it was. Tests should cover four cases: an express number found only by the fallback query, one found by the original query where the fallback never runs, an express number with no rows at all, and a case with no free location, which must not throw.